Two label enums in the layer object-info code have confusing names. MiProProLabelOrientation repeats "Pro", and MiProPoVisibility uses an unclear "Po". These names make the curved-label and label-override visibility checks hard to read. Give them clear, consistent names and update every place that uses them.

Right now the label orientation enum is called MiProProLabelOrientation, which looks like a stray duplicated "Pro". The override visibility enum is MiProPoVisibility. Its "Po" prefix is unclear, and a reader can't tell it belongs to label overrides. Both enums just wrap MapBasicConstants values, LAYER_INFO_LABEL_ORIENT_CURVED and LBL_OVR_INFO_VIS_OFF. The fix is a pure rename: MiProLabelOrientation and MiProLabelOverrideVisibility. The members and their constant values stay the same, so behaviour doesn't change.

The callers I know of are the curved-option checks for the layer and for the label override, which cast Curved to int, and the visibility check that compares VISIBILITY against Off. These need the new names. Other files probably use these enums too, so I'll search the whole solution, including any serialized or reflected uses of the type names. A rename like this doesn't need a new test. The existing tests should still build and pass, and they pin down that the Curved and Off values are unchanged.